Clean up redundant casts in the PGP key store code. When a key pair record is stored in the keyPairInfos map after a public or secret ring is updated, it is first cast to object for no reason. The cast adds noise and hides the real type of the map's values. Behaviour must stay the same.

Where a new public ring is merged in, and again where a matching secret ring has its public keys swapped, the code writes keyPairInformation into this.keyPairInfos under the master key's KeyId, and each time casts it to object first. One of the two writes is also oddly spaced. The cast only compiles if keyPairInfos holds object values, as an untyped collection such as a Hashtable does. If it holds object values, dropping the cast changes nothing, because the upcast is implicit. If it is typed for the key pair record, the cast would not compile. Before removing it I still need to confirm the declared type of keyPairInfos so the assignment compiles without the cast.

I leave the surrounding logic as it is: the bundle remove-then-add steps, setting PublicRing and PrivateRing, and saving the store. A related edit elsewhere drops a (long) cast on keySize passed to RaiseLogKeyId. That widening is implicit if keySize is an int, but its type and the overloads still need a check. No new test is needed, since this is purely syntactic. The existing import and update tests should still show the record reachable by KeyId after an update.